While an RPGTalk conversation is playing, goHome and goOutside fire again and again instead of once. Home can add to the score more than once, and outside can be reloaded. Each should act once per talk: one scene load, and goHome adds exactly one point.

In goHome and goOutside, Update starts the WaitUpdate coroutine when the talk is playing. The guard appears to rely on talkStarted, but nothing sets that flag. So every frame the talk stays active starts another coroutine. Each one later loads the scene, and in goHome each also bumps GameController.score. The smallest fix is to set talkStarted = true right after StartCoroutine in both scripts. That makes the existing flag do its job, so I don't need a separate coroutine handle or a change to the timing.

The current tests can't see the bug. The scene load probably destroys the goHome and goOutside objects, which would kill any extra coroutines before they act. So in both tests I attach DontDestroy to keep the component alive through the load. In the goHome test, the score check after the delay then pins down exactly one increment from 3. For goOutside, after the first "outside" load I add a Collider tagged "tree" and run a little longer. If the tree is still findable by tag, outside was not loaded a second time.